A right click in any render frame, such as the entity preview panel, currently opens the level's object menu, because every view sends mouse presses and releases to all services. Only the level view should offer that menu. Other views should still pass clicks to the active interaction mode.

Right now the base RenderFrameMouseDown and RenderFrameMouseUp hand each event to ServiceManagerInstance.MouseDown/MouseUp. That broadcasts it to every registered service, including the right-click service that opens the context menu. So a preview panel built on this base class also pops the level's menu. The level view is the only frame where that menu makes sense. I'll make the base handlers look up InteractionModeService through GetService on each event and call its MouseDown/MouseUp. If no such service is registered, the event is dropped. The level view then overrides both handlers to keep the full broadcast. I prefer that to teaching the right-click service to check which control sent the event, because the frame already knows what it is.

The doc comment moves to describe the new lookup. I'd like to check whether other subclasses relied on the broadcast. The test should show that a right click in a PreviewPanelBasic opens no menu, while a plain right click on an entity in the level view still opens one with the expected items.